In HandController's two-handed grab, the local names for the two hinge joints are hingValve and hingValve2. They say nothing about which hand each joint belongs to, and the "Valve" part looks left over from some other use. Anyone reading the grab logic has to trace each AddComponent call to work out which joint sits on this hand and which sits on the other hand. I want the names to make that obvious. Grab behaviour must stay exactly as it is.

When this hand grabs, the code adds a HingeJoint2D to this gameObject and a second one to holdhand2's gameObject. Both joints connect to the collided object's Rigidbody2D, and both set autoConfigureConnectedAnchor to true. Each anchor is the first contact point, collision.contacts[0].point, converted into that joint's own local space with InverseTransformPoint. The variables hingValve and hingValve2 hide that split between the two hands. The grabbed thing may not be a valve at all, so the name is unclear rather than descriptive. I'm renaming them to hinge, for the joint on this hand, and otherHinge, for the joint on holdhand2. This matches the existing comment about "this hand" and "the other hand".

This is purely a rename of method locals. Nothing outside the method can refer to these names, so no other code has to change. I'll keep the order of statements, including setting autoConfigureConnectedAnchor before the anchor. I'll also keep the existing comment that contacts must not be empty, since indexing contacts[0] still assumes at least one contact. Guarding that index would be a behaviour change and belongs in separate work. I'm doing the same kind of clearer-name cleanup in LimitAngleBase and JumpTypeManager. For a check, grabbing with both hands should still create one hinge per hand. Both hinges should connect to the same body, with anchors at the same world point as before.